Two mistakes in how a card top-up and a card issue are recorded need fixing, with regression tests. First, if a card is swiped on the card fill form and the card number is then cleared, saving still goes ahead. It should refuse with "卡号不正确！" and record no 充值 receipt. Second, when part of a card issue or top-up is paid by bank card and part is waived, the receipt's 免单, 现金, 银行卡 and 欠款 amounts do not add up as expected. The waiver should come off the total exactly once. These receipts feed the cash figures, so they have to be right.

The card fill form probably checks the card only at the moment it is read. It then relies on state left over from that read. So if the card number field is emptied afterwards, btnSave still finds a "valid" card and writes a 充值 row into ReceiptBill. The check has to happen again at save time, against the number actually in the field. An empty number should stop the save with "卡号不正确！" before anything is written. A flag set on swipe and never cleared is the likely cause. Re-checking the field on save is simpler and more robust than trying to reset that flag on every edit path. The test swipes "00000001", swipes an empty string, enters 500 and saves. It then asserts the message and that no 充值 receipt exists. After that, the existing flow carries on with a proper swipe.

The second problem is the split of payment columns. Cash should be the total, less the waiver (tb_ExtraMoney), less the bank card part (tb_BankMoney). I suspect the waiver is taken off when working out the cash figure and then taken off again elsewhere. This probably happens in both fmCardRegister and fmCardFill, since both forms take the same three inputs. I need to find where each form derives 现金 and make sure 免单 is removed in exactly one place.

A new test pins both forms down. A 金卡 issued on "00000001" with a 100 waiver and 300 by bank should give 100, 600, 300 and 0 for 免单, 现金, 银行卡 and 欠款. That implies a 1000 card price, which still needs confirming against the fixture. A top-up of 500 on a card given 1000, with 50 waived and 200 by bank, should give 50, 250, 200 and 0. Debt stays zero in both cases. That guards against the waiver being pushed into 欠款 instead.